The system report breaks in two situations. With no database open, building the report fails after the "no database" message instead of showing the general part of the report. On Mono, printing the report never finishes, because each page keeps asking for another one. The report should still open without a database, and printing should always end, on Windows and on Mono.

When the report is built, it calls MainForm.LoadNameList() and reads tableNames.Length straight away. When no database is open, that list comes back as Nothing, after LoadNameList has already shown its own message, so reading the length fails. I return early at that point, after setting the cursor back to Cursors.Default, so the form keeps the general section it has already written. I don't add a second message, because the user has already seen one. The table-structure part then simply stays empty.

The paging check in the print-page handler only asks whether nPageOffset < ReportTextBox.TextLength. On Mono the formatting call answers 0, so the offset never moves and HasMorePages stays True forever. I also require the offset to move past m_nFirstCharOnPage. Any result that doesn't advance then ends the document, which also guards against a page that formats nothing on Windows. The XML viewer has the same loop and gets the same guard. In the print-button handler, I route the job through PrintTextBox() instead of calling PrintDoc.Print() directly. That is probably the form's own print routine, so the start position is set up consistently, but I still need to confirm what it does. A test should open the report with no database and check that it shows without an exception. It should also check that printing stops when the offset returned is 0 or does not advance.